The kingdom battle reward view can crash when it opens. This happens when table or pool data is missing: a shop item referenced by an item box, a season or round reward row for the previous ranking, or the user's kingdom data. Instead of failing, the view should skip bad shop entries. When no reward row is found, it should tell the player that retrieval failed and log an error. It should never leave the claim buttons enabled from an earlier call. Players should not lose the screen, or be shown claimable rewards, because of gaps in data.

Today the reward view assumes every lookup returns a value. When it builds the displayed totals, it reads `tempShopItemTableData.tierLinkList.Count` without a null check. In `SetData`, it reads `kingdomEXPReward` and `kingdomPointReward` straight off whatever `FENNODEXUtil.GetSeasonRewardTableData` or `GetRoundRewardTableData` returns. Later it calls `Util.ConvertUnixTimeToDateTime(kingdomData.kingdomCreatedTime)` on the result of `KingdomDataPoolManager.GetKingdomData`. Any of these can be null: a stale link in a reward list, a ranking with no matching row, or a kingdom that hasn't been pooled yet. Each case ends in a NullReferenceException.

For the shop item, a null entry carries nothing I can show. So I'll guard the tier-link condition, which keeps the rest of the loop as it is. The item box loop in the other file gets a `continue` for the same case.

For the missing season or round row, there is no sensible fallback. Without it, `_kingdomExp801TableNo` and `_kingdomPoint801TableNo` mean nothing. I'll show the existing "取得失敗しました" toast (UI string 414) through `ToastMessage`, log which table came back null, and return early. I choose an early return over defaults because defaults would show rewards that may not exist.

For the missing kingdom data, I don't want to abort. The creation time is only compared against `kingdomResultDate`. If I fall back to `DateTime.MaxValue`, the test `kingdomResultDate.Value > kindomCreatedDateTime` can never pass. That means the kingdom reward is treated as not claimable, which is the conservative answer.

That brings up state. The early return and the MaxValue path both depend on the button-active flags not holding old values. So I'll reset `_isKingdomRewardButtonActive` and `_isPersonalRewardButtonActive` to false before the eligibility logic runs. An early return still skips that reset, so I still need to check how the view treats the flags when `SetData` bails out before reaching it.

Edge cases: ranking data that maps to no row, a reward list mixing valid and dangling shop links, and a first call versus a reused view. Tests should cover these:
- a null season row and a null round row each produce the toast and the error log, and do not throw;
- a null shop item is skipped while valid items still add up to their totals;
- with null kingdom data, the kingdom reward button stays inactive even when the turn result date exists;
- after a successful setup that enabled the buttons, a later call that ends up ineligible leaves both flags false.